Several small in-game panels do nothing when their buttons are pressed. The "Play" button on the Get Ready panel and on the tutorial Get Ready panel should close the panel and start the game. The "Back" button on the world parallel info panel should dismiss it. A few calls in this part of the GamePlay class also appear to be out of step with the current signatures of the message-box, options-input-selection and social-buttons helpers. They need to line up again so the class builds and these screens behave like the rest of the GUI.

Each panel's input here is handled by a GUI_Update-style routine. It only acts when its panel is gui_Current_Panel, hit-tests buttons through GUIMy.Button_HitTest_And_Update, and skips the action when onlyUpdate is true, so the visuals refresh without anything being triggered. The menu flow already switches to gamePlay_GetReady_Panel_Obj with GUI_Panel_On. The tutorial Get Ready panel and worldParallelInfo_Panel_Obj also exist. None of the three has a routine that responds to its button, so once one of them is showing, the player is probably stuck on it.

I'll add one handler for these small panels. It covers both Get Ready panels in a single pass over the two objects, because they behave identically: "Play" turns the panel off with guiAnim_4_StartGame, the same animation used when the game starts from the menu. The world info panel's "Back" turns the panel off with GUI_Anim.Alpha, the same way the pause panel's Back does. Each branch returns straight after acting, so one press triggers only one transition. I could write a separate method per panel, as is done for pause and level-complete, but that would duplicate the Get Ready logic for no benefit. I still need to check where the per-frame GUI dispatch calls these handlers and hook the new one in there.

There are three call sites to realign. MessageBox_Show_YesNo_URLTab gets an explicit null for its extra argument. GUI_OptionsInputSelection_Open gets an explicit 0. GUI_Update__Social_Standard_Buttons is called without the tweetBefore named argument, which its current signature probably no longer accepts. A test should check that "Play" closes whichever Get Ready panel is current, that nothing happens when onlyUpdate is set or the panel isn't current, and that "Back" dismisses the info panel.